Updating an existing receipt voucher goes wrong in two ways. On update the cheque pass date is not stored correctly. When the voucher has no pass date, a date taken from the picker is sent anyway instead of nothing. Separately, searching for a money receipt number on the edit screen leaves the lookup reader open. The next database call can then fail, and this is worse when several receipts are looked up one after another. Updates should save the pass date exactly as worked out for the voucher, and repeated edit searches should keep working.

In the update branch of the save routine, the code first works out a pass date into `d`, and it sets `d` to null in the else branch. It then ignores that value. The values array sends `Convert.ToDateTime(Dtchequepass.Value).ToString("MM/dd/yyyy")`, so the picker's date is always written, even when the logic above decided there should be none. The matching name in the parameters array is also written as "@pass_date " with a trailing space. It probably does not bind cleanly to the `USP_RECEIPT_VOUCHER` parameter, depending on how `ExecuteProcedure` builds its command, and that still needs a look.

The smallest correct fix is to trim the name to "@pass_date" and pass `d` itself. Null then reaches the procedure when there is no pass date. I want to reuse the computed `d` rather than add a fresh check on the picker's Enabled state or on the cheque status here. The branch above already encodes that decision, and copying it would let the two drift apart. I should confirm that `ExecuteProcedure` turns a null value into DBNull, or at least that the procedure accepts a missing pass date. If it does not, the null case is where the update fails.

The edit search runs `obj.ExecuteReader` for the MR list and only checks `dr.Read()`. The reader is never closed on either path. Both branches go on to do more work: positioning and filling `PayRecceiptLV`, or showing "No Record Found". Opening a second reader or command on the same connection then runs into the open one. I close the reader at the top of both the found and not-found branches. That way nothing later in either branch depends on it, and a second search, such as 7001 followed by 7102, starts clean. I could wrap it in a using block, but closing it explicitly fits how the rest of this form handles readers. The sibling routines that load the selected receipt's details and the party opening balance get the same treatment for their readers `d`, `r`, `dr` and `dr1`.

Those detail loaders also have a related problem. With no detail rows, `LV` keeps the previous receipt's items, so it is cleared unconditionally before the detail rows are filled. The opening-balance routine stops swallowing exceptions and now reports them in a message box. This means that a bad amount such as "1OO" shows its format error instead of failing silently.

Tests should pin down several things. Searching one MR and then another in edit mode must not throw. After switching to a receipt with no detail rows, `LV` must be empty and `txtTotal` must read "0". Cheque status labels such as "Bounce On" must still load. A non-numeric amount must surface "Input string was not in a correct format.". Updating a voucher whose pass date is null must store no date rather than the picker's value.